The ExportPage code-behind still targets the old UWP XAML namespaces: its using directives and its UserControl base class come from Windows.UI.Xaml. Meanwhile the rest of the project is moving to WinUI's Microsoft.UI.Xaml. This page needs to follow so that its types match the other views and controls and the project builds consistently against a single XAML stack.

Right now ExportPage derives from global::Windows.UI.Xaml.Controls.UserControl. It also imports Windows.UI.Xaml plus its Controls, Primitives, Data, Documents, Input, Interop, Markup, Media and Shapes sub-namespaces, alongside an existing Microsoft.UI.Xaml.Controls import. Sibling files such as HueSlider and SaveFileView are being moved to Microsoft.UI.Xaml in the same pass. If this page stayed on Windows.UI.Xaml, it would hand out types from a different XAML framework than its neighbours. Host code that expects the WinUI UserControl would not accept it.

The fix is a one-for-one namespace swap. I change each Windows.UI.Xaml import to its Microsoft.UI.Xaml counterpart and fully qualify the base class as global::Microsoft.UI.Xaml.Controls.UserControl. I don't rework the class body. The duplicate Microsoft.UI.Xaml.Controls import that results is untidy, but C# allows duplicate using directives, so it only produces a warning. The rest of the file still needs a check for any fully qualified Windows.UI.Xaml references. Any other partial part of ExportPage and its XAML probably also need the same base type, or the partial declarations will conflict. A build that compiles the page and instantiates it as a WinUI element is the check that matters.